The Intelektron enums in CapaEntidades_PELLEREN.Enums carry several alias names for the same value. Each form seems to have used its own naming: OP_DSP_LINE1, ITK_DSP_LINE1, LINE_01, CLEAR_DISPLAY, MIDDLE, ALL_ACCESSES, ALL, and so on. Because of that, it is unclear which name is the real one. It also reads as if the display commands differ between forms when they are really the same bytes. I want each value to have one name, the descriptive Spanish one. Every form that sets the display lines, access control or user mask fields should use that name, and the enums should stop carrying the aliases.

In this form, two methods fill the two display message structures, strDspMsgInfo1 and strDspMsgInfo2. One method shows "Empresa Demo" with the product version and uses a 2000 ms timer. The other shows "AVANCE POR FAVOR" with a 24-hour timer. Both set line, cmd_line and cmd_pos using the OP_DSP_* names: OP_DSP_LINE1 and OP_DSP_LINE2, OP_DSP_CLW_ALL_LINES, and OP_DSP_PCCW_LEFT_TO_RIGHT. In the enum file these are only aliases. OP_DSP_LINE1 equals MENSAJE_EN_LINEA_1 (1), OP_DSP_CLW_ALL_LINES equals BORRAR_LINEA_COMPLETA (128), and OP_DSP_PCCW_LEFT_TO_RIGHT equals ESCRITURA_OPTIMIZADA (255).

The problem is the naming, not behaviour. Other forms name the same bytes in other ways. One uses LINE_01, CLEAR_DISPLAY and MIDDLE. Another uses ITK_DSP_LINE1, ITK_DSP_LINE_SEL and ITK_DSP_POS_ABS. Those names suggest different meanings: "all lines", "line select", "absolute position", "middle". The comments in the enum file say what the values really mean: 128 clears the whole line and 255 writes to the end of the message. The descriptive names BORRAR_LINEA_COMPLETA and ESCRITURA_OPTIMIZADA match those comments, so I keep them as the single names. The misleading aliases go.

One alternative is to leave the aliases in place and mark them obsolete, so callers get warnings and can move over time. That keeps the clutter the task wants removed, and it still lets new code pick any name. The number of call sites looks small and easy to list: this form, the import forms that set dsp1/dsp2 and Linea1/Linea2, and the user-data code that uses ALL_ACCESSES, ALL and ITK_MASK_USER_FIELDS_ALL. So I rename every caller and delete the aliases from LineaMensajeEnum, BorrarLineaEnum, PosicionMensajeEnum, ControlAccesoEnum and MaskFieldEnum together. The doc comment about alias names gets trimmed to match.

ControlAccesoEnum is marked [Flags]. ALL_ACCESSES was defined as ITK_ACCTL_CTL, the OR of CARD, PIN, HAND_ASCII, TIMEZONE and SCHEDULE. Callers that switch to ITK_ACCTL_CTL therefore pass the same UInt16 as before. In MaskFieldEnum, both ALL and ITK_MASK_USER_FIELDS_ALL were ITK_UDATA_MASK (0x0FF), so those callers keep the same value too. One edge case needs care: ToString on a value with aliases can return any of the names, and after the change it always returns the canonical one. Anything that logs or compares enum names as strings would see a different name. That is probably harmless, but I still need to search for it. I also need to check that no other project, serialized setting or reflection lookup refers to the old names. Removing them breaks those at compile time if they are code, and at run time if they are strings.

The values sent to the board are meant to stay identical in this form. Line 1 and line 2 still map to 1 and 2. cmd_line stays 128 and cmd_pos stays 255. pos, font and data are untouched, and so are the timers and the shows counter. Once the aliases are gone, any caller I miss fails to compile rather than quietly changing behaviour. A clean build of the whole solution is the main check that the rename is complete.

For a test, I would fill strDspMsgInfo1 and strDspMsgInfo2 through both methods and assert the raw bytes: line 1 and 2, cmd_line 128, cmd_pos 255, pos 1 and 2, font 0, plus the expected data strings. A second assertion should check the user-data path: access_ctl equals the combined flags of CARD through SCHEDULE, and mask_fields equals 0x0FF. Together these show that only the names changed, not the bytes sent to the Intelektron device.